In the draft dialog, the Save section button lights up as soon as a section is shown, even though nothing was edited. Also, when a draft has no parts and the box shows the draft's error, the previous part's heading and metadata are still displayed above that error. Save should only light up after a real edit, and the error should appear with no part's heading above it.

The TextChanged handler enables _saveSection when the trimmed text box contents differ from the selected DraftSection's Text. A WinForms multiline TextBox probably stores line breaks as "\r\n", while the section text likely uses bare "\n". In that case any multi-line section compares unequal the moment it is shown, and the button lights up with no edit. I normalise "\r\n" to "\n" before trimming so the comparison matches. I am not changing how the section text is stored, because that could affect other code. I still need to check that SaveSection normalises the same way, or a saved section may stay "dirty" afterwards.

In the branch with no parts, ShowSection never runs, so _secTitle and _secMeta keep whatever the last section set. I clear both there before showing _d.Error. Tests should check two things. First, a multi-line section loads with Save disabled, and a real edit enables it. Second, a draft with no parts shows empty title and meta labels.